When the hero leaves a wild-site story (event 401), the story window closes and the world map returns, but the home button stays unusable. The player cannot get back into their home after leaving a site. Leaving a story should restore the home button along with the map, the team lock and the story modifiers.

The story-close path in StorySystem hides the story window and calls DateFile.instance.UpdateHomeMapShow(). It also clears ActorMenu.instance.cantChanageTeam. Nothing there turns HomeSystem.instance.homeSystemButton back on. Probably something disables that button when a story opens and never resets it. So after leaving a site the map is back but the home button is dead. I will set the button interactable in that same close block, next to the team-lock reset, so the whole exit-from-story state is restored in one place. I will not chase every caller that may have disabled it.

The leave scenario in StoryTests already checks that the story window is inactive, the world map holder is active, the story is still recorded for the place, the -3 buff is cleared, the team lock is off and one ration (4301) has been eaten. I will extend the map assertion so it also requires homeSystemButton.interactable, and update the comment to match. I will also note in the Met() summary that the hero's two rations are the kind a shop sells.